Package validation no longer compiles against the current DostawcaDrukowDruki API, because the call that fetches an opened form by id has a new name. Update validation so it builds again and behaves as before: it skips the package when the main form's CzyWalidowac is false, and otherwise validates each form.

Validation builds a fresh DostawcaDrukowDruki for the package and calls GetOpenedForm twice. The first call checks the main form's Druk.CzyWalidowac and returns the status early when it is false. The second runs inside the loop over GetPackageFormsSorted, casting each result to OtwartyDruk and calling Waliduj. The provider now exposes this lookup as DrukPobierz, and other callers are switching to it as well, including one that used WczytajPlik. So the fix is to rename both calls here. I don't want a compatibility shim or wrapper, because the rest of the code base is adopting the new name directly.

The cast to OtwartyDruk, the early-return condition and the loop order all stay exactly as they are. I still need to confirm that DrukPobierz returns the same kind of object for a form id that GetOpenedForm did. If it does not, the casts could fail. A test should cover two cases: a package whose main form has CzyWalidowac set to false returns without validating anything, and a package where it is true validates every form in sorted order.